Each union type's ToString, Figure included, builds an F# "%+A" format object inline through PrintFormatToString and PrintfFormat generics. This boilerplate is repeated and verbose across many types. Structural printing should come from one shared helper, so every type prints consistently and is easy to maintain.

Today Figure.ToString builds a PrintfFormat over FSharpFunc<Figure, string> with "%+A" and invokes it on this. Siblings such as Graph2, LPos, QPEval, ColumnWidth and UnivariateDataF carry the same generic boilerplate, each with its own type arguments. I want one call instead, FSUtils.ToStr.anyToString(this), which the other types are also switching to. Keeping a local private helper per type would still duplicate the logic. The doc comment on ToString has to say the printing now comes from anyToString. It should still describe the case and its fields, non-public ones included, but that holds only if anyToString really prints like "%+A" and not plain "%A". Other comments speak of "%A"-style, so I still need to check which one it uses.

I am also marking Figure as abstract partial. That probably lets related code extend the class elsewhere, as happens with CourseRecord, QPEval and Test. It changes nothing at runtime. A test should pin down that Figure.ToString still prints the case name and its fields, nested ones included.